Three small faults need fixing. Asking for the robot ID of a user ID that is in range but is not a robot, such as a client ID, should return 0 and not crash. The HP-change descriptions should give every cause its own correct text, with one entry per cause up to the last one. The S1 decoder, given a header that claims a huge body length such as 0xFFFFFFFF, should wait for more data and leave the buffer untouched, not misread or throw.

In UserIDConvertor.GetRobotID the only guard is the range check: it returns 0 when `_userid <= 0 || _userid >= UserID.GROUPID`, and otherwise reads `m_arr[_userid].id`. Slots in that range that were never filled with a robot entry hold null, so a client ID like UserID.CLIENT1 throws a NullReferenceException. I could fill every slot with a placeholder entry, but a null check that returns 0 matches how out-of-range IDs are already handled and leaves the table's meaning alone. A test should pin both sides: 3 still maps to 3, and CLIENT1 gives 0.

The HP-change description table is probably out of step with the HpChangeType constants, so some causes show the wrong text or none at all. I want tests that check a couple of entries by index, SERVER_KILL as "服务器杀死" and HIT_MISSILE as "飞镖", and that the array length is exactly RECOVER_PERFORMANCE + 1, so that adding a cause without adding its text fails at once.

For S1ProtoDecoder.Decode, the body length is the 32-bit field at byte 4. When it is uint.MaxValue, turning it into an int or adding the header size probably overflows into a small or negative number, and the decoder then believes the frame is complete. The length check needs to be done in a type wide enough that any length beyond the readable bytes means "not yet": return null without moving the reader index. The test builds a 16-byte frame with that length, expects null, and checks that ReadableBytes is still 16.